The shuffle code in the atomic symbol card set uses cryptic local names for its random number generators: `ram`, `ram1` and `ram2`. These read like "RAM" rather than "random", and the numbered suffixes say nothing about their roles. The trump card set has the same problem with a one-letter list named `e`. This makes the shuffling and skip-table logic harder to read and review. The variables should get descriptive names that state what they hold. Shuffle results, seeds and card ordering must stay exactly as they are, because this is a readability cleanup only.

In the atomic symbol card set there are two shuffle routines. The first creates an unseeded `System.Random` called `ram`. It uses it to seed two more generators, `ram1` and `ram2`. On each of four passes it reseeds them from `ram.Next(2000)` and `ram.Next(2000, 2500)`, then draws index pairs `j` and `k` and exchanges cards when they differ. After that it does one final pass, with `ram1` reseeded from `ram.Next(2500, 3000)`. The second routine swaps `cardDataSet` entries three times. It uses an unseeded `ram`, then `ram1` seeded with 1000, then `ram2` seeded with 2000. The name "ram" is easy to misread as memory, and the digits don't convey that these are the first and second derived generators.

I'm renaming them consistently across both methods. `ram` becomes `random`, `ram1` becomes `randomFirst`, and `ram2` becomes `randomSecond`. I'm keeping the first/second pairing instead of inventing role names like `randomJ`/`randomK`. In the second method the generators aren't tied to a specific index, so an ordinal name fits both places. This also keeps the diff purely mechanical. I'm deliberately not restructuring the reseeding scheme or replacing it with a Fisher–Yates shuffle. That would change behavior and deserves its own discussion. The Japanese comment about offsetting seeds stays as-is and still applies.

I have to be careful to touch every use. That covers the declarations, the reassignments inside the four-iteration loop, the reseed before the final pass, and each `.Next` call in both methods. A missed occurrence would fail to compile, because the old names would no longer exist. That is a useful safety net. The argument values (500, 1000, 2000, 2000–2500, 2500–3000, and the fixed seeds 1000 and 2000) must be left untouched.

The same cleanup applies to the trump card set. There the skip table returned by `GenerateSkipNumber` is held in `e`, and I'll call it `skipNumberList`. Other card-set files may have similar short names, and they probably deserve a look in the same pass. For verification, the fixed-seed passes in the second method are deterministic. A test could run them on a known deck, but it would first have to control or bypass the unseeded first pass. It should then confirm the same ordering before and after. Beyond that, a clean compile and an unchanged game run should be enough.